Code across the shared projects is cluttered with `global::` qualifiers on references such as `Android.OS.Environment`, `Android.App.Application`, SQLite types and generated resource IDs. This makes it noisy and inconsistent with the rest of the codebase. The file-system manager should read cleanly without changing the paths it returns.

The file-system manager builds its two paths through fully rooted names. The root folder comes from `global::Android.OS.Environment.ExternalStorageDirectory.AbsolutePath`. The application data folder comes from `global::Android.App.Application.Context.GetExternalFilesDir(null).AbsolutePath`. Each result is traced through Logger and returned. The `global::` prefix probably exists to sidestep a clash with `Environment`, since there is a `BririDex.Shared.Droid.Environment` namespace. But here the name is already led by `Android.`, so the qualifier adds only noise. I am dropping it and leaving the same call chains, keeping the code in line with the other files getting the same cleanup.

The edge case is name lookup. Inside `BririDex.Shared.Core.FileSystem`, the compiler searches the enclosing namespaces before the global one. If `BririDex.Shared.Core`, `BririDex.Shared` or `BririDex` holds anything called `Android`, then `Android.OS` would bind to that instead. That still needs a look across the solution. A build is the main check. A test should confirm that `GetRootFolder` and `GetApplicationDataFolderPath` still return the same external-storage and external-files paths.